On the token-empty prompt, tapping the task button should hide the recharge panel and open the task list. When the script sits on the panel it hides, the task list never opens. Afterwards, showing the panel again leaves the shared instance missing, so later callers find nothing.

rechargeEvent sets its static instance in Awake, but the comment says the last enabled instance wins and OnDisable clears it. Awake runs only once, so after the panel is hidden and shown again, Instance stays null. Moving the assignment to OnEnable matches the comment: every re-enable registers again. In TokenEmptyTask, rechargePanel.SetActive(false) runs first. If rechargePanel is this script's own GameObject, that deactivates it, and the later StartCoroutine(OpenTask(0.4f)) cannot start on an inactive object. The task list then never opens, and the engine probably reports an error.

I could reorder the calls so the coroutine starts before the hide. But deactivating the object would still stop a coroutine it owns. So I start it on mainEvent, which stays active. OpenTask should still be checked so it does not depend on this object being active. A test should put the script on the panel it hides and tap the task button. After the delay, it should check that the task page is showing. It should then show the panel again, check that Instance is the same object, and check that no engine errors were logged.